The entity collision and movement code identifies special map tiles by bare integers. Tile 3 is the breakable block, and 20, 21, 22 and 23 are the turn-around and jump markers that steer entities. A reader has to know or guess what each number means, and comments like "Only tile 3 is breakable" carry the meaning instead of the code. A local variable in the moving-platform search, vntemp, has an unclear name. I want these tile checks and that variable to say what they mean by name, with game behaviour exactly as it is now.

The file's collision code tests raw tile values in several places. When it builds world collision rects it marks a rect breakable only if the entity has m_bCanBreakDestructableBlocks set and the tile is 3. A later loop over m_aWorldRects skips any rect whose iTile is not 3. The command-tile check sets m_iCommandTile when the tile is 20, 21, 22 or 23. It then switches on the tile: 20 turns the entity around, and 21, 22 and 23 share a jump branch, where 22 is rejected when m_fDirection is negative and 23 when it is positive. Nothing names these numbers, so their meaning sits only in comments and in whoever wrote them.

The other changes in this set already move the player code from literals to named enums and constants (EPlayerPowerUp.Max, EPlayerLookAt.Count, PlayerConstants values). I do the same for the special tiles, using named ESpecialTile members: DestructableBlock, EntityControl_TurnAround, EntityControl_JumpAlways, EntityControl_JumpIfRight and EntityControl_JumpIfLeft. The mapping has to follow the existing comments exactly. 22 jumps only when moving right and 23 only when moving left, so JumpIfRight is 22 and JumpIfLeft is 23. If I swap them, entities jump the wrong way and nothing fails at compile time. I need to check that the enum's underlying values really are 3, 20, 21, 22 and 23.

GetTile returns an int, and iTile and colRect.iTile are ints, so each comparison casts the enum member to int. Switch case labels accept a cast enum constant because it is still a compile-time constant. The fall-through order of the jump cases stays as it is, and so does the order of the four-way OR test, which doesn't affect the result anyway. Changing the tile fields to the enum type would be cleaner, but it would spread into the map code and every caller. Casting at the comparison keeps this a purely local rename.

In the moving-platform search, vntemp holds the entity position minus the platform position. That delta is compared on Y against the best vMovingPlatformDelta so far, and ties go to the platform whose centre is horizontally nearer. I rename it vPlatformDelta so the name says what it holds. The comparison logic and the fSortX tie-break stay untouched.

The comments mentioning "tile 3" and "Tile 22 … 23 … 21" still read correctly next to the named values. I could reword them later, but they are not wrong. I should search the rest of the project for other literal uses of these tile numbers, such as map loading and rendering. This change only covers this file, and leftover literals elsewhere would be inconsistent but still correct.

Since behaviour should be identical, a test should pin the values down. One check is that ESpecialTile.DestructableBlock casts to 3 and that the four entity-control members cast to 20, 21, 22 and 23 in the right order. Another is a behavioural check: an entity moving right over tile 22 jumps and one moving left does not, the reverse holds for tile 23, and only tile 3 produces breakable rects when breaking is enabled.